Checking whether an Android app is installed (CheckPackageAppIsPresent in OptionScreen) creates a Java object reference for every installed package and never releases any of them. On devices with many apps this can exhaust the JNI local reference table or leak memory. The check should release every Java reference it obtains, including when it returns early on a match.

Right now CheckPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer, then gets the current activity, the package manager and the installed-packages list. It then loops over the list, calling "get" for each entry, and none of these wrappers are disposed. The per-entry appInfo objects are the worst case because their number grows with how many apps are installed. They are only released whenever the garbage collector finalizes them, and each one holds a JNI global reference until that happens.

I'll wrap each AndroidJavaClass and AndroidJavaObject in a using block. The outer four can be stacked, and the appInfo one goes inside the loop so each entry is released on every pass. I prefer using blocks to explicit Dispose calls because the match case returns true from inside the loop, and using still disposes everything on that early return. The strings read through Get<string> are plain managed values, so they need no cleanup. A test should confirm the result for a present package and for a missing one, and check that calling the method repeatedly does not keep adding references.